Deleting a contact row in the digital contact grid, or clearing all contacts but the first, leaves the cell editing overlay out of step. The leave handler still runs against the row being removed, and the overlay stays where it was instead of moving to the cell that becomes current. This needs fixing on every device page that shares this grid.

The delete path already sets A1D_DeleteContact_FLAG around DeleteContact(index), and CellEnter probably returns early while the flag is set. CellLeave has no such guard, so while a row is being removed it still runs for that row. For column 1 it indexes Rows[e.RowIndex].Cells[e.ColumnIndex] and probably writes the overlay's value back or hides the overlay, acting on a row that is going away. The clear loop, which deletes from Rows.Count - 1 down to index 1, never sets the flag at all, so every removal there runs both handlers. I'll make CellLeave return early on the flag, exactly as CellEnter does. I'll also wrap the clear loop in the flag.

Suppressing CellEnter has a cost: the overlay never follows the cell the grid lands on after a removal. So once the flag is cleared, I'll call dataGridView_DigitalContact_CellEnter myself with the current CurrentCellAddress. That is one sync after the whole operation, not one per removal. Reusing the existing flag is simpler than detaching and reattaching the event handlers. One edge case: CurrentCellAddress can be (-1, -1) if the grid has no current cell, so I still need to check that CellEnter copes with that. The other device pages that share this pattern need the same treatment, each with its own flag. A test should delete a middle row and the last row, then clear all. After each, it should check that the overlay sits on the current cell and that no handler touched a removed row.